The statistics tests seed ear-tag data as pre-counted rows (one row per herd, tag type, technology and date, with a quantity) in ede.BOUCLE_BOVIN. The electronic ear-tag report and the levy calculation should be tested against individual attributed tags in ede.BOUC_BOVIN, with one row per tag. The tests need tag-level fixtures so they cover what the code should actually count.

Right now BilanBoucBovinElecCollection_Load_DecompteLesBouclesElectroniquesDuCheptelSurLaPeriode writes seven aggregate tuples into ede.BOUCLE_BOVIN with a single Db.Exec. Each tuple holds a tag type ('4' or '8'), a technology ('HDX', 'FDX' or NULL for conventional), a count and a date. One of them falls in 2040, outside the 2039 period being loaded. The levy test in LevyTests seeds the same table the same way. Counted rows in ede.BOUCLE_BOVIN don't give a fixture made of individual tag rows in ede.BOUC_BOVIN, which is what the new version expects. So I want a shared Db helper that takes herd, type, technology, quantity and attribution date, and expands the quantity into that many tag rows. That keeps the call sites as readable as the old tuples.

Each generated tag needs its own bovine number. The helper takes a block from a module-level counter with Interlocked.Add, so tests running in parallel don't collide. It builds each number from the herd number plus a zero-padded four-digit offset and draws the rows from a seq_1_to_N source. Conventional tags become the empty string instead of NULL. I still need to check that the report query treats "" as conventional. The test should still show that the out-of-period row is excluded, that per-type and per-technology totals come out right, and that conventional tags are not counted as electronic.